Our model classes build stored-procedure calls by concatenating the current session ID straight into the EXEC text, unquoted. That only works while the session ID is numeric. Session IDs that are not plain numbers, such as GUID-like or alphanumeric tokens, produce SQL that does not parse, so listing, row navigation and search fail for those users. Every place that passes the session ID into an EXEC string should send it as a proper quoted string literal, consistently across all models, including the paging and row-navigation calls in the rate model. Calls for numeric session IDs must keep working.

Right now every Search method, and the static ALL, RowFirst, RowLast, RowPrevious and RowNext builders in the rate model, append Utils.GetSessionValue(Sessions.SessionID, …) directly after "@SessionID=" (or in positional form after a comma) with nothing around it. UserEntryID is treated the same way, but it is a number, so that is fine. For the session ID the text only comes out valid if the value happens to be all digits, which is true for the fallback defaults "1" or "0" but not for a session identifier that contains letters or dashes. SQL Server then sees a bare token and the whole EXEC fails to parse.

The fix is to wrap the session value with Utils.SingleQuotesExceptNull at each call site, so it always arrives as a quoted literal and a NULL passes through bare. I want that helper and not valNull(…, false), which the search string uses, because valNull may change empty or special values on its way to NULL or apply rules meant for user filter input; the session ID is not user filter input and should go through unchanged apart from quoting. I still need to confirm what SingleQuotesExceptNull does with an embedded apostrophe; it probably doubles it, and if not, that needs fixing in the helper rather than at every caller.

Moving the whole layer to parameterized commands would be the cleaner long-term shape, but every model here returns a finished EXEC string that some shared executor runs. Changing that contract touches the execution path and every model at once. Quoting at the point of concatenation keeps the string-returning shape and is a small, mechanical edit I can apply uniformly.

The pattern is copied across many models in different styles: named parameters (@SessionID, @sessionID, @userID), positional arguments after a leading literal such as 0 or 'tbInspectionTypeFees.Search', an interpolated string, MyCode.Utils-qualified calls, and one Search under #if REPEAT that is not normally compiled. All of them need the same wrap so nothing is left behind; I should search the project for every GetSessionValue(Sessions.SessionID occurrence inside an EXEC string, including the files I am not editing right now. UserEntryID stays unquoted everywhere.

On the database side, a quoted '1' still converts implicitly if a procedure declares @SessionID as int, so default-value calls keep working. But a real non-numeric session value will only work if the receiving parameter is a character type; the procedure signatures, spLucRate among them, still need a look, and some may have to be widened. The positional calls also depend on argument order, which does not change here.

A test should build the strings with a known session value and check the exact output: a numeric session yields @SessionID='1'-style quoting, a GUID-like value appears wrapped in single quotes, a value containing an apostrophe comes out escaped, and the rest of the string (search, page number, page size, row markers) matches what it produced before. One case per calling style — named, positional and interpolated — would catch a site that was missed.